The language/keyboard dialog shows the language's friendly name in a large label, but a name containing markup characters such as "&" or "<" shows up wrong or not at all. The name should always appear exactly as written, whatever characters it contains.

Right now the dialog builds the Markup of LanguageKeyboardDialog_Label_FriendlyName by putting friendlyName straight into a span with size="x-large". The comment above it says the name must already be valid markup text. Nothing enforces that, though. A name with an ampersand, angle bracket or quote gets parsed by Pango as markup. Then the label either fails to parse or shows something other than the name.

The fix is to escape friendlyName before interpolating it, using System.Security.SecurityElement.Escape, and to update the comment. I am keeping the Markup approach rather than switching to LabelProp, because the x-large sizing comes from the span. Escape turns &, <, >, " and ' into entities, which Pango accepts. If friendlyName can be null, Escape returns null and the result is an empty span, the same as before. A test should check that a name like "A & B <C>" displays literally and still at the large size.